When CheckIsVsaLinearProfile runs with a report list, a failing size-field check adds its messages but is dropped from the boolean result, so the method can return true despite a size error. It should return false whenever the size check fails, reporting or not.

Right now CheckIsVsaLinearProfile starts with result = true. A structure failure sets it false when a report is being collected. The size check, though, is only acted on when report is null, in which case it returns false early. With a report list, CheckSizeField still writes its messages into the report, but its false result is thrown away. The comments even say that only the structure and payload results are combined. So a caller can see size errors in the report while the method returns true, which is inconsistent.

I'll handle the size failure the same way as the structure failure. With no report, it still returns false at once. With a report, it sets result to false and moves on, so the payload check keeps running and its messages are still collected. I'll rewrite both comments to match. A test should collect a report for data whose only problem is a bad size field and expect false with the size messages present. It should also confirm that payload messages still appear when both checks fail.